Two Windows UI test classes each carry their own private helper that reads the simulator's private "view" field through reflection. The same lookup is copied in both places. It should live once in the shared UI test helpers, so that each test reads the camera view the same way.

Right now the camera-settings test class and the opening test class each define a private static View(Form main). It returns Ui.Field<double[]> on Ui.SimulatorOf(main) with the field name "view". The bodies are identical, so if the field name or the way the simulator is found ever changes, both copies have to be edited in step. The shared Ui helper class already exposes Field and SimulatorOf. A sibling helper there, with a short doc comment saying it returns the camera rotation and translation last passed to the simulator, fits naturally next to them.

I'll add that helper to Ui, delete both local copies, and point every assertion at the shared one. That covers Default View, Up, the view-button loop, and the zeroed new double[6] checks. Behaviour stays exactly the same because the lookup is unchanged. No new tests are needed: the existing assertions on the six-element view array already pin it down.